When column sections are converted, the values for the middle-side 3 and 4 main bars (diameter and material) are picked up on the wrong basis. Whether they are filled depends on the top-end bar fields, not on the leg-side bar fields, so some sections come out wrong. The leg-side middle-side 3 and 4 values should be decided by the leg-side 1 and 2 fields.

Right now the middle-side 3 and 4 diameter and material are worked out from hashiraDanmen's leg-side fields, tyukyakuShukin3Kei/Zaishu and tyukyakuShukin4Kei/Zaishu. But the condition that guards each of them checks the top-end fields: tyutoShukin1Kei, tyutoShukin1Zaishu, tyutoShukin2Kei and tyutoShukin2Zaishu. The check and the value read come from different bar groups. This looks like a copy-paste slip. A section whose top-end 1/2 is empty but whose leg-side 1/2 is filled wrongly gets a leg-side 3/4 value, and the reverse case wrongly loses one. The fix that fits the pattern is to check tyukyakuShukin1Kei/Zaishu before using tyukyakuShukin3, and tyukyakuShukin2Kei/Zaishu before using tyukyakuShukin4, across all four checks.

I keep the empty-string comparison as it is and only change which field it looks at. The "else" branches that follow probably handle the filled case, and I should read them to confirm they still fit. I also need to check whether the top-end blocks have the same mismatch the other way round. A test should use a section where top-end 1/2 and leg-side 1/2 differ in emptiness, and check that wkKeiTyukoto3/4 and wkZaisyuTyuto3/4 follow the leg-side fields. It should also cover the case where diameter is empty but material is filled, since those two are checked on their own.